The Excel export and filter code still refers to DataType members and product/feature-class enum values by old names: Numeric, LongText, ProductServer, and the like. It needs to use the current Autodesk.Map.IM.Data names so that the filter code builds against the current API and handles numeric and long-text key columns as before.

In this filter builder, every key value adds an AND condition according to the column's DataType. Date values go through sqlBuilder.BuildSingleCondition. Numeric values are parsed with commas read as decimal points, using the invariant culture. Text-like types are quoted. Two of the case labels are Numeric and LongText. The current DataType calls these Number and Clob, so I rename the labels and keep the bodies exactly as they are. The parsing behaviour does not change: "1,5" still becomes 1.5, and a value that will not parse still throws and aborts the whole filter.

The same renaming has to go through the sibling export files too. There ProductServer becomes Product.Web, PointFC becomes FeatureClassType.Point, and the other DataType members move to their current names. I should probably check that no other file still uses the old names. A test should cover a numeric key with a comma, which must produce an invariant-culture equality, and a Clob key, which must end up in the quoted text branch.